For the women's Sheath and Dress styles, the back armhole comes out a different length from the front armhole, and the sleeve cap difference can be NaN. These are the slopers the tool exists to produce, so they are wrong as drafted. The wanted outcome is that the bust point sits at the chart's bust depth, the back armhole length matches the front, and the cap difference is a real number.

The default-settings routine puts udtMeas.BustDepth and half of BustPoint into udtDefault.DartPtVert and DartPtHorz, but it never copies them into udtSetting. The drafting probably reads udtSetting, so DartPtVert stays at 0. That puts the bust point above the shoulder and throws off the armhole drafting for both styles. The mismatch between gdBArmLength and gdFArmLength, and probably the NaN in gdCapDiff, follow from that. I want to fix this at the point where the defaults are made, by copying both values into udtSetting there. Patching each drafting routine to fall back to udtDefault would spread the fix across many places.

The test opens the sloper screen, picks each style in turn, and then checks three things. udtSetting.DartPtVert must equal udtMeas.BustDepth. gdBArmLength must fall within 3 of gdFArmLength. gdCapDiff must not be NaN. I leave the 3 of slack because the back and front armholes are drafted along different curves and won't match exactly. I still need to check whether any other screen sets udtSetting before the defaults run, so that this copy doesn't overwrite a value the user saved.